Equipping code in PlayerData refers to weapon and armour kinds by names that no longer agree with the rest of the project. Dungeon and the new item prefabs speak of one-handed weapons and head armour differently, so the equip logic is out of step and the project may not build. Equipment handling should use the same names everywhere, so that two-handed weapons still clear the offhand and helmets still go to the head slot.

PlayerData decides slot conflicts by comparing against Equipment.WeaponType and Equipment.EquipmentType members. When a weapon is equipped and its weaponType is not the one-handed kind, any offhand is removed. When an offhand is equipped and the current weapon is not one-handed, the weapon is removed. Head equipment is recognised by HAT or HOOD. Right now these checks spell the one-handed kind ONEHANDED and the helmet kind HAT. Dungeon's loot check spells it ONE_HAND, while the new prefab code builds weapons with TWO_HAND, RANGED and NONE. The enum naming has probably settled on underscored forms, so I'll use ONE_HAND and HELM here. I still need to confirm against the Equipment declaration that both exist, and search the rest of the code for stray ONEHANDED, ONEHAND or HAT uses.

I'm keeping the "not one-handed" form of the checks instead of listing TWO_HAND and RANGED. That way any non-one-handed kind, bows included, still blocks the offhand, as it does today. NONE also falls on the blocking side, but a real weapon should never carry it. A test should pin down three things: equipping a TWO_HAND or RANGED weapon unequips an existing offhand, equipping an offhand while such a weapon is held unequips the weapon, and a ONE_HAND weapon leaves the offhand in place. It should also check that a HELM item lands in BodyParts.HEAD just as a HOOD does.